The Instructions screen is broken. Its title, mode subheadings and instruction texts are never given the language keys they should look up, so the game-mode and controls sections come up empty. The screen also lacks the step that scales its 480x320 layout to the real screen size. The screen should show the localized text and lay out correctly at any resolution, as the other menus do.

In Instructions, the string fields mGameModeTitle, mCampaignGameModeSub, mIndividualGameModeSub, mTimeAttackGameModeSub, mControlTitle and mInstructionsText1 through 4 are declared with no value. The comment above them says they must be assigned via text, but nothing assigns them, so any text lookup gets null. I'll give each one its language key as an initializer: "GAME_MODES_TITLE", "CAMPAIGN", "INDIVIDUAL", "TIME_ATTACK", "CONTROLS_TITLE" and "INSTRUCTIONS_TEXT_1" through "_4". That matches how the other screens pass literal keys such as "SKIP" to GetText. I still need to check that each key exists in the language data.

The class also needs a routine that sets xRelation and yRelation from Screen.width/480f and Screen.height/320f. The rest of Instructions probably already calls it. Credits, ScoreView and LevelSelection get the same helper, and LevelStates gets a fuller version, so I'll keep this one to the same two-line form. A test should open Instructions and check that the titles and texts show as localized strings, not blank. It should also check that the layout scales with the screen size.